The custom data grid misbehaves in two ways. Each time a handler is attached to its cell-painting or editing-control-showing event, the internal wrapper is hooked to the base grid again. The wrapper then runs several times per paint or per editor shown, which duplicates work and can repeat side effects. Separately, copy (Ctrl+C) and paste (Ctrl+V) throw a null reference when no cell is current. Paste also throws when it reaches a row with no bound data item, such as the new row. The wrapper should run once per event, and copy and paste should do nothing harmlessly in these states.

The custom `CellPainting` and `EditingControlShowing` event accessors store the caller's handler in a single field. This is `dgvCellPaintingEvent` or `dgvEditingControlShowing`. Each `add` then also does `base.X += wrapper`. Storing the handler replaces the previous one, but the base subscription does not: it grows by one each time. So after three adds, `dgvDataView_CellPaintingEvent` fires three times per cell paint and calls the same stored handler three times. The doc comment even admits this. Making the accessor track whether it has already subscribed would add state. A simpler fix is to unsubscribe the wrapper right before subscribing it. Removing a delegate that is not present is a no-op, so the first add works too. After that, the wrapper is registered exactly once however many adds happen. I am not touching the `remove` accessors here. I also update the comment to say the wrapper runs once per paint.

In the paste loop, the condition casts `base.Rows[i].DataBoundItem` to `DataRowView` to look up the column name and compare it against `lstPrimarKey`. For the new-row placeholder, or any unbound row, `DataBoundItem` is null. The cast itself succeeds, but `.Row` then throws. I add a null check on `DataBoundItem` before that part of the condition. Such rows are skipped, the same way rows past `Rows.Count` already are.

The copy path in the key handling checks `base.CurrentCell.RowIndex` without first checking that `CurrentCell` exists. The paste path checks `base.CurrentCell.ColumnIndex` the same way. With an empty grid or no selection, `CurrentCell` is null. I guard both. For paste, once the condition is guarded, the `else` branch would also run `PasteDataToDataGridView` when the current cell was null. So I turn that branch into an explicit non-null check, and a null current cell does nothing. Whether `PasteDataToDataGridView` itself relies on `CurrentCell` probably deserves a look.

Tests should cover four cases. Attach a `CellPainting` handler twice and check that it is invoked once per painted cell; do the same for `EditingControlShowing`. Press Ctrl+C and Ctrl+V on a grid with no current cell and check that no exception occurs. Paste multi-row text that reaches the new row and check that bound rows update while the unbound row is skipped. Check that primary-key columns stay unchanged.